The data-access class for CP12 service letter templates names its local command parameter variable `ID` in every method. That name is misleading: the same variable holds the filter-field parameter and the @UserID, @Active, @ObjectName and @RTFTemplateText parameters, so readers take it for a record key. The sibling data-access classes have the same problem with their own odd local names. I want these locals given plain, descriptive names so the methods read correctly and consistently. Behaviour must not change: the same SQL, parameters, types, values and connection handling as today.

Every method in this class that builds a command declares `IDbDataParameter ID = null` and reuses it for each parameter it creates. In the filter-based methods it holds a parameter whose name is the caller's `filedName` and whose value is `fieldValue`. In the insert and update loops it is reassigned five times per record, for @ObjectID, @UserID, @Active, @ObjectName and @RTFTemplateText. In the update loop it is reassigned once more for the key-column copy, named "PrimaryKey" plus `primaryKeyName`. The variable is never an identifier. It is just a holder for the parameter currently being built.

The name matters because of where it sits. A line such as `ID.ParameterName = "@UserID"` looks at a glance like it is setting an ID, and next to `dataRec.ObjectID` it suggests a link that does not exist. In the update method the key-copy block reads its DbType and Value from `command.Parameters["@" + primaryKeyName]` and assigns them to `ID`. That invites the wrong belief that `ID` is the key itself, not a new parameter object. A neutral name removes that misreading.

I am renaming the local to `parameter` in each method. It fits the type, it carries no claim about which column it represents, and it works for both the single-filter methods and the multi-parameter loops. I considered a separate variable per parameter, such as one for the user and one for the name. That would add five or six locals per loop for no gain, because each object goes into the collection straight away and is never read again through the variable. Keeping one reused holder matches the current structure, so the edit stays mechanical. I am also leaving the method signatures alone, including `filedName`. Renaming method parameters affects callers and is a different decision from tidying locals.

Since this is a pure rename, the things to check are scope and collisions. None of the method parameters I have in these methods is called `parameter`, but I still need to confirm there is no field or property of that name on the class. A local would silently shadow it, and that could confuse a later reader even though it would compile. The comments in the update loop describe ordering: the key copy must run after the SET parameter for that column is added, and the lookup uses the caller's casing. They refer to the behaviour, not the variable name, so they stay accurate. `command.Parameters.Clear()` at the top of each loop iteration is unaffected.

The sibling data-access classes get the same treatment with names that fit each one. In the event-type class, `mCmd` becomes `cmd` and the `mIDbDataParameter`/`mIDbDataAdapter` pair becomes `dataParameter`/`dataAdapter`. In the parts-required class, `oleDbComandDB`, `oleDbParaDB` and `oleDbDataAadpDB` become `commandDB`, `parameterDB` and `dataAdapterDB`, and `isClosed` becomes `wasClosed`, since it records that this method opened the connection. In the other class, `objSatCommand` becomes `objCommand`. Any comment that names a renamed local, like the one explaining the open/close flag, has to be updated with it.

No behaviour should move, so tests are about pinning what stays the same. For the insert and update paths, a test should assert that the command receives the same parameter names, DbTypes, values and order as before. For update, it should assert that the extra key parameter takes its DbType and Value from the matching SET parameter. For the filter methods, a test should check that the parameter name equals the field name, and that an invalid field name is still rejected before the null-connection check.